The console tool builds every file path by gluing the current directory to hard-coded backslash separators. It finds GDB.sql and schema.txt this way, and it builds the output locations for stored procedures, tables, functions and views the same way. On anything other than Windows those paths are wrong. The inputs are not found, so the tool quietly returns and does nothing, and the output paths are malformed. Paths should be built in a platform-neutral way, so the tool reads its inputs and writes the per-schema object files correctly wherever it runs.

Right now `currentDir` comes from `System.Environment.CurrentDirectory`, and every path is built from it by string concatenation with literal backslashes. That covers `GDBPath` and the `schema` FileInfo, and also the four `schemaFile` targets under StoreProcedures, Tables, Functions and Views, each nested by `schemaName` and ending in `fileName`. On a system whose separator is a forward slash, the backslashes are treated as ordinary filename characters. So `currentDir + @"\GDB.sql"` names a single oddly-named entry, not GDB.sql inside the directory. The existence check then fails and the method returns early without any message.

The fix is to build each path with `Path.Combine`. It inserts the right separator for the platform and handles the segment joins, so I can pass the directory, the category folder, the schema name and the file name as separate arguments. The other option is to keep concatenating and swap the literal backslash for `Path.DirectorySeparatorChar`. That is noisier, repeats the separator handling at every call site, and makes doubled separators easier to get wrong. `Path.Combine` also reads more plainly, and the file probably already uses `System.IO` because it uses `FileInfo`, so it should need no new import. I still need to confirm that.

There is one edge case. `Path.Combine` throws away everything before a later argument that is rooted. `fileName` comes from parsed SQL text: the name is cut out of the CREATE statement up to the closing bracket and then trimmed. If a parsed name somehow started with a separator, the result would escape the intended folder, whereas plain concatenation would have kept it underneath. For normal object names that cannot happen, but it is worth keeping in mind. The logic that uses `schemaFile.Directory` to create missing folders stays the same and should work unchanged, since `FileInfo` resolves the combined path.

A test should run the tool from a working directory that contains GDB.sql and schema.txt. It should confirm that the early return does not fire and that one object of each kind is written under Category/schemaName/Name.sql. It should run on both Windows and a forward-slash platform, and check that no file name contains a literal backslash.